Several everyday job behaviours have no test, and some may not work. Changing a job's destination should move the existing archive copy to the new place and save the new destination. Clicking "Remove" with no source selected should do nothing. A daily job that has not run for days should be queued once and then scheduled in the future, not left overdue. In immediate mode, a newly created subfolder should be copied at once and its files followed without adding extra watchers. Switching away from immediate mode should stop all watching. These need to be guaranteed because they decide what ends up in the archive.

At the moment the job tests check only a narrow path. The mode test ticks "daily" on a tab, removes a source from an incomplete job and checks the saved interval type. The timer test has one due job and one later job, and asserts that only the due one is queued. The immediate-mode test writes a file into an existing subfolder and waits for it to appear under the archive. Nothing covers what happens around those steps. That includes moving the archive, a Remove click with no selection, a daily job that is long overdue, new folders under a watched source, and leaving immediate mode.

I extend these three tests instead of writing new ones, because each already has the setup the new checks need. The archive copy of a source folder D under archive A lives at A + D, by plain string concatenation, as the existing assertions use. So I seed a file at archive + docs and set txtDestination to another folder. Then I fire control_Leave and pump until the file turns up at other + docs, and check that the old folder is gone. After the form closes, I read the jobs back and check that BackupDirectory equals the new folder. That shows the move and the saved setting agree. For Remove, I click btRemove before any item is selected and assert that the list still holds its single entry. Only then do I select index 0 and go through the existing Answer(Yes) path.

The scheduling case needs care. A daily job scheduled three days ago must be queued by timerJob_Tick, after the due job and in save order. Its next ScheduledAt must then lie after DateTime.Now. Simply adding one day to a date three days back would still be in the past, and the job would run again on every tick. Asserting "later than now" pins that the schedule catches up instead of stepping a single interval. The existing checks on the "later" job stay as they are.

For immediate mode I give the job a second source, music, so that two watchers are expected. I create a new folder under docs and expect it to be mirrored at once, then write a file into it and expect that file to follow. Then I read the private watchers ArrayList of the tab's Watcher "w" and assert it still has exactly two entries. That means the new folder is handled by its source's watcher and does not get one of its own. Afterwards I switch to radioDaily through control_Click, write later.txt, pump for a short bounded wait, and assert that no copy appears. That negative check depends on a fixed wait, so I keep it short and treat it only as "nothing arrived within that window".

These checks reach into private fields (txtDestination, btRemove, radioDaily, w, watchers) through the existing Field and Call helpers. Renaming any of those will break the tests, which I accept for now. If an assertion fails, the job tab, the scheduler or the watcher code has to be fixed to match. I still need to look at which of them, if any, do not do this today.

Related tests elsewhere are being tightened in the same pass. One deletes a job while it waits in the queue and checks that completion is not reported before every source is copied. Another covers binary comparison of a prefix and of a file that is open elsewhere. Others cover the missing-folder icon, re-reading the autostart registry value on each check, and an unoffered language starting with no choice. The checks here should stay in the same style: real folders, pumping until a condition holds, and reading saved jobs back after the form is disposed.